sdDrawArea's AddText and AddMText only throw NotImplementedException, so callers cannot place single-line or multi-line text in a drawing. Both calls should create the text in the active text style at the given point and height, add it to the drawing, and return it. Heights should be fractional rather than whole numbers.

In this partial of sdDrawArea, AddText and AddMText are stubs that throw, and their height parameter is an int. sdText and sdMText are being filled out alongside this, with real constructors taking a double height. sdMText becomes a subclass of sdText that reads \P, braces and \f codes. The stubs are still here, so any real implementation would clash with them. I am taking both signatures out of this stub partial. I am also reimplementing them in a separate partial of sdDrawArea that takes a double height, rather than editing the stubs in place. This keeps the stub file purely stubs.

Each method builds the entity, sets FontType to currentTextStyle, calls AddObject and returns the entity. AddText passes a rotation of 0. Changing int to double changes the signature, so any callers need a look, though int arguments still convert without any edit. A test should check that AddText and AddMText return entities that carry the current style and end up in the drawing. For AddMText it should also check that leading \P codes produce no empty lines.